Importing a saved filter file does not reliably store the filter that was read from the file, and filter titles ending in "Atlas_4_Filter" keep a leftover character of that suffix. Imported filters should be saved as loaded, with a clean name.

In the import path I already hold the loaded query in tempQuery and work out name and desc from the file, but then I call SaveFilter(name, desc, savedItem.IsShared(), null). That call probably builds the query from the control's current state rather than from tempQuery, so the imported content may never be saved, and a failure is silent. I will write the name and description into tempQuery's Attributes. Then I save that query directly through AtlasUserControlIO.SaveQuery into "SavedFilters", using the shared flag and _host.DataConnectionSelected. If the save fails, I show a "Failed to save filter" message. The saved filters list still refreshes afterward either way.

The suffix strip has an off-by-one. It passes the length minus the suffix length plus one, so "X.Atlas_4_Filter" becomes "X.A". I will cut exactly the suffix length and then trim the trailing dot. Note that TrimEnd trims every trailing dot, which is acceptable. Tests should check that an imported file's content and name are stored, and that "X.Atlas_4_Filter" yields "X".